In the helper that fits a video frame into a target area while keeping its aspect ratio, the two local variables carry each other's names. The one called NewHeight2 actually holds a scaled width, and the one called NewWidth2 holds a scaled height. The results are correct, but the code reads as if width and height were being mixed up. That makes it hard to review and easy to "fix" wrongly. The names should match what each value means, and the computed rectangles should stay exactly the same.

GetVideoRect tries up to two fits. For a portrait source (Width < Height) it first scales to the full target height. That gives Width * NewHeight / Height, a width, which it compares against NewWidth and uses as the rectangle's width. Failing that, it scales to the full target width. That gives Height * NewWidth / Width, a height, compared against NewHeight and used as the rectangle's height. If neither fit is accepted, it falls back to the full-height fit. Each value is used consistently with what it really is. Only the variable names are backwards: the scaled width lives in NewHeight2 and the scaled height in NewWidth2.

I will swap the two names throughout so the value from the full-height fit becomes NewWidth2 and the value from the full-width fit becomes NewHeight2. I considered going further, for example pulling the repeated full-height computation into a helper or picking entirely new names. A straight swap keeps the existing parameter naming style (NewWidth, NewHeight plus a "2" suffix) and leaves the control flow untouched, so the change is clearly behaviour-neutral. The arithmetic, the clamp to one pixel, the long-to-int casts and the centring offsets all stay the same.

Nothing outside this method should need to change, since only locals are renamed. A test should pin the existing outputs so the rename is provably a no-op. It should cover a landscape source, a portrait source whose full-height width fits, a portrait source whose scaled width exceeds NewWidth and drops to the width fit, a case where the width fit is too tall and the final fallback is reached, and a very thin source where a scaled dimension rounds to zero and is clamped to one.